The generated template code for the SQL-Azure "ExecuteForAll" script still imports a set of ZenlaNia.Citavi.Shared namespaces: Shared itself, Services, Services.CloudService, Services.Storage, Utils and Storage.ExtensionMethods. The same kind of stale import appears across many other files. These imports tie the code to the Shared namespaces for no visible reason and get in the way of dropping or reorganising them. The wanted outcome is that the file no longer imports any Shared namespace and still builds and renders the same SQL as before.

This is the C# code generated from ExecuteForAll.tt. It has `#line` blocks that map each using directive back to a line of the template. Along with System.Linq, System.Collections.Generic and ZenlaNia.Citavi.Persistence.SqlScripts, it pulls in ZenlaNia.Citavi.Shared (twice, once under line 1 and once under line 7) plus several Shared sub-namespaces under lines 9, 10, 11, 13 and 14. The same cleanup is under way in many other files that drop `ZenlaNia.Citavi.Shared` and its sub-namespaces, so the goal is probably to stop the code depending on those namespaces at all. In this file I believe nothing actually uses a type from them. I still need to confirm that by checking the generator body for things like extension methods from Storage.ExtensionMethods.

I'll delete only the using statements and keep the surrounding `#line N` / `#line default` / `#line hidden` scaffolding. That keeps the generated layout aligned with how the .tt would emit it. The sturdier fix is to remove the matching import directives from ExecuteForAll.tt itself. Otherwise the next regeneration puts these usings back, so the template needs a look too. The remaining usings stay as they are. The check is that the project compiles with no missing-type or missing-extension errors. A test should also pin down that the text rendered by ExecuteForAll for a sample input is byte-identical to what it produces today.